After a firmware upgrade, the device reboots and the code waits for the host version to be read again. If the device never answers, the wait gives up and the run can still be reported as successful. A device that never comes back should mark the upgrade as failed.

The upgrade routine waits about 20 seconds and closes the connection. It then waits about 30 seconds and enters a loop that polls for the host version. Any successful read exits the loop. On each failed pass it sleeps 2000 ms. Once count goes above 500 it just breaks out, without changing UpgradeResult, so the code after the loop continues as if the device had come back. The comment above the loop even says the run can still report success. The cause is the plain break on timeout.

The fix is to set UpgradeInfo.UpgradeResult to UpgradeResult.Fail and return UpgradeInfo at that point, instead of breaking. I choose this over adding a flag that is checked after the loop, because returning straight away matches the other device classes being changed alongside. Those use their own enum member names for failure. I also need to update the comment so it says the run fails after 501 passes. A test should make the version read never succeed and check that the result is Fail. It should also check that a read succeeding before the limit still leaves the rest of the flow unchanged.